The tooltip for the outlet control parameters shows the wrong numbers against three of its labels. The values given for the adjusted outlet capacity threshold depth, the depth decrement and the submergence ratio threshold come from the wrong spin boxes. Each line should show the value the user set in the matching field.

TooltipText reads all five main-section spins into local strings and joins them into one message. The peak threshold uses mainSpinFive and the depth increment uses mainSpinTwo, and both look right. The other three are crossed. The adjusted outlet capacity threshold takes mainSpinFour, the decrement takes mainSpinThree, and the submergence ratio takes mainSpinOne. The field numbers do not follow screen order, and the doc comment says mainSpinFive sits at the top and mainSpinOne at the bottom. So the values were most likely wired by name, not by the label each spin sits beside.

I'll fix this by changing which local goes into each label: thirdValue for the adjusted capacity depth, firstValue for the decrement, and fourthValue for the submergence ratio. Renaming the controls would touch layout code that still needs a look, so I'll leave that alone. I'll still check each spin's label placement before trusting the new mapping. I'll also change the doc comment's opening verb from "Lists" to "Reads", since the getter reads the spins' values. A test should give each spin a distinct value and check that every tooltip line carries the value of the spin labelled for it.